Clicking on empty space, where the ray from the camera meets no collider, can break the throw controller: the ball check runs on a miss and reads a collider that is not there. Also, a hold between 0.5 and 0.6 seconds fires neither the straight throw nor the arc, so the shot just fails. A miss should count as "no ball touched", and every hold length should produce a throw.

On mouse down, ImpulseAndAngleController casts a ray with Physics.Raycast and ignores the result, then always calls IsItBall. On a miss, hit holds no collider, so IsItBall and the later hit.collider and hit.rigidbody reads have nothing to work on. I'll call IsItBall only when the raycast reports a hit and otherwise set isItBall to false. That way the isItBall == true guard already in place keeps the rest of the press handling and the later throw from touching hit. I'm choosing a branch at the call site over a null check inside IsItBall because a miss is simply "not a ball", and the caller is where that fact is known. ImpulseController has the same unchecked raycast and needs the same fix. Other controllers that raycast this way probably need a look too.

The throw branch has a gap. Holds of 0.6 s or more take BallisticVelLess25. Holds of 0.5 s or less take the angled BallisticVelMore25. Anything in between matches neither, so isShootStarting stays set and nothing is thrown. I'll turn the second condition into a plain else so every hold under 0.6 s gets the arc. Tests should cover a click on empty space leaving isItBall false with no exception, and a hold of about 0.55 s producing an arc throw and clearing isShootStarting.